When the decrypt helper in the utility class is handed a string that was never encrypted, or was encrypted with another key, it throws a cryptographic exception that brings down the caller. It should return the input string unchanged, so that values stored in plaintext still work.

Right now the decrypt routine sets up a TripleDES instance with PKCS7 padding, builds a decryptor, and calls TransformFinalBlock on the input bytes. If the data was encrypted under another key or is not ciphertext at all, the padding check fails and a CryptographicException escapes. Callers that read values which may or may not be encrypted fail there. The wanted behaviour is that the method returns the original cipherString when this happens.

I'll wrap only the TransformFinalBlock call, catch CryptographicException, call tdes.Clear() so cleanup still runs as it does on the success path, and return cipherString. I won't use a broad catch. Other failures should still surface, and so should anything thrown before this point, such as a decode error when the string is not valid base64. That earlier step probably needs a look too. Tests should check that good ciphertext still decrypts, and that ciphertext made under another key comes back as the exact input.